The audio manager looks up the master, sound-effect and music volume settings with bare numbers (8, 9 and 10). Nothing ties those numbers to what they mean. If the settings list is ever reordered or grows, the mixers will quietly track the wrong setting and volume will break. A reader also cannot tell which number is which volume without checking the settings definitions. The three volume settings should be referred to by their named setting types, so the code reads clearly and stays correct when the order of the settings changes.

Right now AudioManager subscribes in its setup code to `OnChange` on `_settings.GetSetting(8)`, `GetSetting(9)` and `GetSetting(10)`. In `Start` it pushes each value into its mixer as `Mathf.Log10(FloatingPoint) * 20` under "MasterVol", "SoundVol" and "MusicVol". The three change handlers, `OnMasterChange`, `OnSFXChange` and `OnMusicChange`, repeat the same lookups by the same numbers. Each index appears three times, so nine hard-coded lookups in all depend on the settings collection keeping its current order.

The fix is to use the `Setting.SettingType` enum that `GetSetting` accepts: `MasterVolume`, `SoundVolume` and `MusicVolume`. I still need to confirm that the overload exists on `Settings` and that those three members map to the same entries that 8, 9 and 10 point to today. If they don't, this edit changes behaviour instead of only making it clearer. A named-constant file holding 8/9/10 would also remove the magic numbers, but it would still be positional and would still break on reorder. The enum states what is meant, so I prefer it.

Nothing else in the class needs to change. The mixer parameter names, the log-to-decibel conversion and the event wiring all stay exactly as they are. I'll replace all nine call sites, the three subscriptions, the three reads in `Start` and the three handlers, so no numeric lookup is left behind. Otherwise the class would mix the two styles. The conversion has a known edge: a volume of zero produces `Log10(0)`. This work doesn't touch that and leaves it as it is. Other callers that still use numeric indices for these settings probably exist elsewhere and deserve a separate look.

A test should pin down the mapping. For each of the three enum values, changing that setting's value should call the matching `OnChange` handler and set only the matching mixer parameter to `Log10(value) * 20`. A second check should set distinct values for the three settings and confirm that each mixer picks up its own, which catches any swapped mapping.